The alarm manager editor code still sits under the PELTELOR.ElreVia root namespace. The rest of the product is moving to _3S.ElreVia, and these sources have to follow. Otherwise they no longer resolve the shared types they import, such as Core.Objects and AlarmConfigurationObjects, and the build breaks.

This action class declares itself in PELTELOR.ElreVia.AlarmConfigurationEditors.AlarmManager.Action. It imports Core.Objects, AlarmManager.Common and AlarmConfigurationObjects under that same root. It records an undoable change of an alarm instance's alarm group, keyed by the instance's unique id. Its sibling actions, the adapters, editors, renderers, commands and compare diff viewers all carry the same prefix. The root namespace is being renamed to _3S.ElreVia, so every declaration and import has to switch together. A mismatch leaves types unresolved. I keep the rename purely mechanical: no logic, no TypeGuid values, and nothing after the namespace line changes.

I considered adding type aliases or leaving a compatibility shim under the old namespace. That would only keep two names alive and confuse the next reader, so I rename directly. Things still to check are fully qualified references in string form, resource names derived from the namespace, and project default namespace settings. The test is a clean build, with undo and redo of an alarm group change still working in the editor.